Pressing the down arrow in the settings menu throws a NullReferenceException whenever no UI element has focus. This happens, for example, right after the menu opens and before anything is selected. Down should simply do nothing in that case. When one of the panel default selectables does have focus, down should keep opening its panel as it does now. The failure matters because keyboard users hit it often, and it is an unhandled exception in the update loop.

In SettingsPanelDown's update, each "down" key check calls Equals on EventSystem.current.currentSelectedGameObject and compares it against one of settingsMenu's default selectables: HRFlic, sensor, Upload and users. When nothing has focus, currentSelectedGameObject is null. Calling an instance method on it throws before any comparison happens. The existing comment even says Equals "would throw" in that case, but the code still calls it.

The fix is to use == instead of Equals. With ==, a null selection just compares unequal to every target, so no panel opens. For a real selection the result is the same as before: a reference comparison of GameObjects. I prefer this to wrapping the whole block in one null guard, because it keeps each branch independent and avoids an extra check. For the four calls, the Equals call is the only part that changes. The comment should be reworded, since null is now handled rather than merely warned about.

The four separate GetKeyDown blocks stay as they are. The show methods already do nothing when their panel is selected, so it does not matter that the blocks share the same key. A test should start the menu, press down before anything is selected, and then assert that currentSelectedGameObject is still null and no exception was raised. After that it should go on through the normal keyboard flow.